Several cash register API endpoints crash with a null reference instead of answering when no device is connected or no configuration has been saved yet. Closing a receipt, the close-receipt shortcut that uses the stored order, the idle status query and the connection-state check all fail like this, as does disconnecting when there is no config. The connection endpoint also ignores the settings it is called with and uses only the stored ones, so a fresh install cannot connect at all. Each endpoint should return a normal result, with a clear message where it applies. The connection should use the settings the caller supplies.

Right now the connection endpoint loads the stored config and, if there is none, makes a new empty `CashRegister`. It then logs `cashRegisterConfig.connection.ipAddress` and goes on to connect with the stored connection. It never looks at the `connection` argument. On a clean install that empty config has no connection, so the log line throws. Even when a config does exist, the caller's IP and port are thrown away. I will have the incoming connection replace the stored one when it is given, and fall back to the stored one when it is null. A parameterless reconnect still reuses whatever was saved, and an explicit request wins.

The other failures all come from dereferencing state that may not be there. `Program.cashRegisterProviderFactory` is set to null on disconnect, yet `CashRegisterCloseReceipt`, the stored-order close and the idle status call all go through it without a check. The disconnect path writes `cashRegister.connection = null` even when `Config.get()` returned nothing. The connection-state method reads `cashRegister.connection.providerID` first and only checks for a null `cashRegister` on the next line, so the check comes too late to help. It also never handles a null `connection`, which is exactly the state a successful disconnect leaves behind.

I could let these throw and rely on the host turning them into HTTP errors. The UI expects an `ApiResult`, though, and already reads problems from `valid`. So for a missing factory I will return an `ApiResult` carrying a `Validation` with "Bağlı cihaz bulunamadı.", which keeps one reply shape for the client. In the state check I will use null-conditional access. A PrinoNo provider still returns `"true"`, and a missing config or connection returns the empty result without throwing. `closeReceipt` and `cashRegister` may also be null when reaching `remarks` and `order_id`, so those get `?.` as well.

The window has the same weakness. Its close and Exit handlers call `DisConnection()` on the factory without a check, so they need `?.` too. Its FormClosing handler cancels and hides the window, but it should only do that for a user close. Otherwise `Application.Exit` could never shut the window down. That handler also still needs to be wired up in the designer setup.

The tests should connect with a concrete `Connection` (PrinoNo, an IP, port 5001, a terminal) and then assert that the stored config's port is 5001. That proves the supplied settings are kept. After disconnecting, the stored connection should be null, and calling `CashRegister_Connection()` with no argument should return an empty `valid` instead of throwing. For the window, a test should call `Close()` on the form and check that it is not disposed, then click Exit and confirm that the loop ends and the API stops answering.